The D700 and D400 memory-layout figures (data bank size, preset count, flash bank offsets, name lengths, part counts) are typed as bare numbers in several places. The device classes and the code that handles bank data can drift apart. Each device's layout should be defined once and shared everywhere.

Right now D700's Initialize assigns literals: DataBankSize 2048, PresetCount 20, the three flash bank starts 20/21/22, PresetNameLength and PresetNameLengthStart both 64, and FlashBankParts 85. D400's Initialize does the same with its own numbers. The code that sizes and labels a dump repeats 1024 and 2048 by device type, and the D400 branch checks HUI banks against raw 0x12 through 0x15. Nothing ties these copies together, so a correction in one place silently leaves the others wrong. I plan to gather each device's values under a per-device group inside a shared DeviceConsts holder, and have Initialize, the size switch and the HUI bank check all read from it. I prefer this to reading the value off CurrentDevice in the dump code, because that code branches on the device type anyway.

The values must not change. The D700 entries need to keep exactly the current numbers. PresetNameLength and PresetNameLengthStart are both 64 but stay separate entries, since D400 uses 60 and 40. A test should build each device and check that every layout property equals its old literal, and that the dump size matches DataBankSize for both D400 and D700.